The Camino shape and material enums carry extra alias members, named the way the CanneFumarie program (010) names them, alongside the described members. Callers mix both spellings. Each enum should expose only its described members, so every shape and material has one name.

Today Camino.E_FORMA has Ellittica, Rettangolare_classica and TONDO aliased to ELLITTICO, RETTANGOLARE and CIRCOLARE. E_MATERIALE has aliases such as AccialoSaldato and MetalloCorrugato, plus members like Acciaio_inossidabile, Eternit, Legno, and Acriplex = 13 and PVC = 18, which carry their own values. I am deleting all of them rather than adding Description attributes to them. Keeping both spellings is what lets callers drift, and the misspelled AccialoSaldato shows the cost. The Canale material enum has the same kind of block, and I am clearing it at the same time.

Every reference has to move to a canonical name. That includes ctrCamino's shape and material selects, ctrComignolo, and the print code in DatiCanali_PerStampa. The material selects in ctrCamino and ctrComignolo match the combo's SelectedIndex. So I need to check that each canonical value lines up with the combo order and that the roughness values land on the right materials. Some materials have no canonical counterpart, such as Legno, PVC and several Canale-only ones. Their roughness cases are dropped, and selecting them then leaves r unchanged. Saved projects holding the old values also need a look. A test should pin down the roughness shown for each combo entry.